When the MDI system menu drop-down opens upward and there is not enough room above it, the popup gets a wrong or negative height. It should instead shrink to the space that is actually available above the anchor and sit at the top edge.

In GetPosition, the code positions the popup above the control when it opens upward. If winLocation.Y ends up negative, it sets winSize.Height = winLocation.Y and clamps Y to 0. That assigns a negative number as the height, not the visible remainder. It also changes only the local winSize inside GetPosition, because Size is a value type. So the caller, which builds Bounds from its own winSize, never sees the new height. The window keeps its full height at Y = 0 and spills past the anchor. The visible remainder is winSize.Height + winLocation.Y.

I could change GetPosition to return both the position and the size. That would alter its signature, and other callers would probably need checking. I'd rather store the result in a field, clippedHeight. The caller seeds it with winHeight before calling GetPosition, GetPosition overwrites it only when it clips, and the caller then applies it to winSize before setting Bounds and running ComputeLayout. A test should open the menu with too little room above and check that Bounds.Top is 0 and Bounds.Height equals the original top offset. It should also check that an unclipped popup keeps its full height.